The camera-upload test builds its whole device by hand. It makes a temp phone folder, creates a home screen launcher, starts the main activity, points the host URI at the test server and swaps in its own remote service. At the end it restores the upload settings and the previously registered service inside a try/finally. This copies setup that other device tests already share, and the cleanup is easy to get wrong. The test should get a fresh, logged-in phone from the common test setup and keep only the upload behaviour it checks.

Today the test does all of its own setup. It assigns Headless.Phone.Folder to a new temp directory and creates a HomeScreen with QuietMs set to 300. It starts HomeScreen.FindMainActivity(), saves whatever IRemoteService is registered, sets Settings.HostUriSettings to the server URL plus "/api/v3/", and registers a new DefaultRemoteService as a singleton. It then gets a token for alice. A comment says other tests leave their own remote service registered, which is why it saves and restores one. The finally block turns EnableUploadSync and SyncOnWlanOnly back off and re-registers the saved service. All of this is plumbing, and the upload assertions sit nested inside a try.

The problem is duplication and fragile isolation. Every test that needs a running phone has to repeat the folder, launcher and login steps. Each one also has to remember which global settings and DependencyService registrations it touched. If one forgets, a later test inherits a stale remote or leftover upload flags. The project probably already has a disposable fresh-phone helper that owns a launcher and can log in. I want this test to rely on it: "using var phone", take phone.Launcher for the Run helper's Settle loop, and call phone.LogIn with the server URL, "alice" and "secret". After login I read the remote back with DependencyService.Get<IRemoteService>() instead of keeping my own instance.

I prefer this to keeping a local try/finally because the reset belongs in one place. Once disposal of the helper resets state, the manual restore of the registered service and the two settings would just duplicate it. Before I delete the finally block, I still need to confirm that the helper's disposal resets EnableUploadSync, SyncOnWlanOnly and the remote registration. If it does not, the extra cleanup should go into the helper, not back into this test. I also need to check that LogIn really acquires the token, as GetAuthenticationTokenAsync did. Otherwise the first GetAllNodes call would fail.

A few details carry over unchanged. The camera directory is still created under Headless.Phone.Dcim, so the helper must have set a fresh phone folder before I write IMG_1 and IMG_2. That is why the phone is created before the files. The Run helper still pumps launcher.Settle() until the background task finishes, so it has to capture the helper's launcher. The launcher's quiet interval now comes from the helper rather than the explicit 300 ms, which I should keep in mind if timing differs. CrossConnectivity.Current.ConnectionTypes was not reset by the old finally either. I leave that as it is here, but it is worth noting whether the helper covers it.

Nothing outside this test method needs to change if the helper already provides Launcher and LogIn. The upload flow stays the same but is flattened out of the try. With sync disabled nothing is uploaded. With WLAN-only set and a cellular connection nothing is uploaded. On WiFi, two runs upload both photos. Adding IMG_3 and running twice more gives three uploads. Names match ^Image_.*\.Jpeg$, and the upload page's collection saw exactly three items.

The test should still pin down those outcomes: the sync switch, the WLAN-only gate, the count after each batch, the renamed file pattern and the three queue entries. Beyond that, the point of the refactor is that it no longer leaks state. Running it before or after other device tests should leave them a clean phone without any special restore code in this method.